In orthographic mode, the size chosen in the GUI is not kept in sync on the main camera and the snapshot camera, so a snapshot can frame the model differently from the view on screen. Both cameras should always use the same orthographic size, as they already do for FOV. Startup should also set up margins reliably, and Debug calls should build.

Each GUI call already pushes `fov` to `camera` and `snapshotCamera.camera`, so that both agree even in orthographic mode. `orthoSize` gets no such push in that block, although the GUI labels a "Size:" field. The orthographic size on the two cameras can therefore drift from the value the user set, and from each other, and a snapshot no longer matches the view. I'll give `orthoSize` the same treatment as the FOV and assign it to both cameras in the same place. Changing it only where the field is edited would miss other paths, such as Copy View, that probably restore a stored size.

Two smaller fixes are needed too. The file imports `System.Diagnostics`, so a bare `Debug` is probably ambiguous with Unity's; aliasing `Debug` to `UnityEngine.Debug` settles it. At setup, `texScript.GenerateMargins()` probably needs the texture script's meshes to exist first, so I'll call `InitializeMeshes()` just before it. That method needs a look on the other side. A test should switch to ortho, change the size, and check that both cameras report it.